Opening a zip64 archive that has bytes in front of it, such as a self-extracting stub, fails with "Zip64-slot beschadigd." Such archives should be read normally, so that removing entries and other operations work on them the same way they do on plain zip64 files.

Right now, once the zip64 locator is found, the code seeks to the position `overal` that the locator records for the 56-byte zip64 end record. It reads the record there and checks for the 0x06064B50 signature, and throws if it is missing. That position is an absolute offset from when the archive was written. If bytes are prepended, such as a 1000-byte stub, the offset is not shifted, so the read lands in the wrong place and the signature check fails.

The writer puts the record directly before the locator. So when the signature is missing and `eind >= 76`, I fall back to `eind - 76` and read again. The existing check still throws if the fallback also fails. I also set `overal` to the new position, in case later code uses it. Whether the prepended offset needs to shift the central directory offsets too is probably handled elsewhere, and I still need to check that. The test should wrap a 65535-entry zip64 in a 1000-byte prefix, remove one entry, and confirm 7-Zip still tests it cleanly.